The ASTRO25 OLS info-data handling fails to round-trip cleanly. When parsing XML, the vertical speed element is ignored, so SpeedVrt is always lost. When decoding the binary form, the info-time block following its token is misread. When generating XML, times use a 12-hour clock, so afternoon reports come out wrong. A missing shape crashes serialization. Speeds are written in the current culture, so decimal commas can appear. Info data should survive decode, parse and serialize with correct times and speeds, so downstream consumers of location reports get accurate data.

The XML parsing loop walks the child nodes of info-data and fills fields such as DirectionHor and ImplementationSpecificData by name using BaseMessage.StringCompare. It has no branch for "speed-vrt", so SpeedVrt is never read even though the serializer writes it. I'll add a branch next to the others. It uses double.TryParse and falls back to 0.0, the same way DirectionHor falls back to 0. One thing still needs a check: TryParse without a culture argument uses the current culture. That is worth a look given the other culture change below.

In the binary decode, when the first byte equals Tokens.InfoTime_OPAQUE_I_5, the code goes straight to checking for five octets. It never consumes the token byte, so the five bytes it reads include the token itself and the data is off by one. Removing element 0 before the length check fixes that. With the token removed, the existing `Count < 5` test correctly guards against a truncated buffer and breaks out of the loop.

In GetXMLNode, the "hh" format specifier gives a 12-hour hour. Any time after noon serializes the same as its morning counterpart, and midnight becomes "12". That is why the sentinel for an unset InfoTime was written as "00010101120000". I'll switch both info-time and server-time to "HH". The sentinel then has to become "00010101000000", otherwise a default DateTime would start being emitted. That sentinel comparison is the easy thing to miss. A default InfoTime should still be left out of the output.

Shape is dereferenced unconditionally, so an InfoDataDTD with no shape throws a NullReferenceException. Guarding it with a null check lets the element simply be left out. I'm choosing that over inventing a default shape, which would fabricate location data. SpeedHor and SpeedVrt should be written with CultureInfo.InvariantCulture so the XML never carries a decimal comma.

Tests should pin down several things:
- an afternoon timestamp serializes with a 24-hour hour;
- a default InfoTime produces no info-time element;
- a null Shape serializes without throwing;
- speeds format with a period under a comma-decimal culture;
- "speed-vrt" parses into SpeedVrt, and invalid text yields 0.0;
- a binary buffer with the info-time token followed by five octets decodes the intended bytes;
- a buffer with fewer than five octets after the token stops cleanly.